The PriviRio client crashes with a null reference when it runs under Mono. Reading a header from a service reply fails there, when it should behave as if the header were missing. It matters because the client needs to run on Mono as well as on .NET.

Right now ReadHeader takes OperationContext.Current.IncomingMessageHeaders and calls FindHeader(name, "") on it right away. It treats a result below zero as "no header" and returns null. Under Mono's WCF client, the reply's incoming headers are never set, so that call dereferences null and the request dies. The fix is a null check on incomingHeaders ahead of FindHeader, with both cases taking the same early return of null. Callers already handle a null result for a missing header, so this adds no new path. I'll add a short comment saying why the check exists. I'm not wrapping the call in a try/catch. That would hide real faults, and the null case is the one concrete difference here.

While I'm in the file I'll drop the Base and Utility.Threading using directives, since they look unused. That helps the build with the smaller set of references we are moving toward. I still need to check that nothing in this file depends on them. A test should cover both paths. When the incoming headers are null, ReadHeader should return null without throwing. When the headers are present, an existing header should still be read as before.